When an invoice is saved but reading an attachment's document revision fails, the save reports plain Success even though a Document error message is added and the rest of the attachment handling is skipped. Callers need a non-success result in this case so the partial outcome is not mistaken for a clean save.

In the attachment loop, the code builds a parameter set on IDOC_ID from the attachment's OBJECT_ID and calls oDB.GetFieldValue on DOC_INFO for INT_REV_NO. If that call does not return Success, it adds Document message 26 to moBaton.Messages and returns ReturnCode straight away. The comment says that by then the invoice row is already committed and ReturnCode is already Success. So the caller gets Success paired with an error message, and the remaining attachment work never runs.

I plan to set ReturnCode to CEnumerator.ReturnCode.Warning just before that early return, and update the comment to match. Warning fits because the invoice itself persisted; Failure would suggest nothing was saved. I am not trying to roll back the committed row here. Callers that check only for Success may now treat this path differently, so those call sites still need a look. A test should make the revision lookup fail for one attachment and check that the method returns Warning, the Document 26 message is present, and the invoice row still exists.